The GUI shows a set of throttling indicators, but the shared common code gives no single typed list of which monitor ids those indicators refer to. Each consumer must keep its own ids, which invites drift. One shared definition is wanted, anchored on this service's thermal-throttling monitor.

Today the helper class only knows the thermal throttling id through the MonitorIdHelper.ThermalThrottling constant, and it builds per-core ids from a base. Nothing names the group of indicators the GUI shows. I add a MonitorGroup enum typed as uint. Its first member, ThermalThrottling, takes its value from MonitorIdHelper.ThermalThrottling, so the two cannot diverge. The other members, from TVAThermalThrottling through ePcieT, follow on by implicit increment. Only ThermalThrottling is a real monitor of this build's service, and the doc comment says the others belong to no monitor here.

The edge case to watch is that those later values could clash with real monitor ids. I still need to check that nothing looks them up as live monitors. A test should pin down that MonitorGroup.ThermalThrottling equals the helper's constant, and that each next member is one higher.